Several scripts use local names that are misspelled, vague or misleading. Examples include `ite` and `itemTobool` in the object pooler, `number` for an array of level-code keys, `splits4`/`VARIABLE` and `array`/`array2` in the level and save-data parsing, and a trigger parameter called `name`. In `MakeBall`, a field called `amountToPool` actually holds the pool index returned when the ball is added. These names make the pooling and parsing code harder to read and review. The names should say what each value holds, and runtime behaviour must stay exactly the same.

In the pooler, `AddObject` builds an `ObjectPoolItem` into a local called `ite`, adds it to `itemsToPool` and then calls `AddPoolObject(count)`. `AddPoolObject` keeps its chosen item in `itemTobool`, a typo for "item to pool". It uses that item to instantiate `amountToPool` inactive copies, parents them under the pooler and names them after the prefab. The key-collection branch splits the current level's `levelCode` on commas into a local called `number`, which is an array, and adds each parsed key to `keyIndex` if it is missing. None of these names is wrong in effect, but each makes the reader stop. I'll use `item`, `itemToPool` and `numbers`, and update the comment that mentions `itemTobool` so it matches.

I'm limiting this to renames. Some of this logic has its own questions: `Find` can leave `itemToPool` null, and the level-code parsing depends on entry format. Those need separate attention, and mixing them in here would hide them inside a cosmetic change. I also check for collisions. The new `item` local in `AddObject` lives in a different method from the `item` lambda parameter in `AddPoolObject`'s `Find`, so neither shadows the other. Inside `AddPoolObject` the local is `itemToPool`, which is distinct from the lambda's `item`.

Other files get the same treatment. In `MakeBall`, `amountToPool` becomes `addedBallIndex`, because it stores `AddObject`'s return value and is passed to `GetPooledObject`, and the old name misleadingly echoed `ObjectPoolItem.amountToPool`. The field is private and not marked for serialization, so no inspector data should be lost. In `LevelGeneration`, `splits4`/`VARIABLE` become `entries`/`entry`. In `VariableManager`, `array`/`array2` become `values`/`rewards`. In `Restart`, the `Collider` parameter becomes `other` so it no longer shadows the component's own `name`. A test only needs to confirm everything compiles and that pooling, level loading, saved-variable loading and the restart trigger behave as before.